When the monthly negative hour-package cap is entered as a positive number of minutes (600, for example), it is ignored. A day's shortfall is discounted in full instead of being limited. The cap should apply whichever sign is configured, so employees are not over-discounted.

In the hour-package resume logic, the monthly clamp reads `employeeParameters.HourPackageMaxMonthMinutesNegative` straight from the parameters. It fires only when that value is below zero and `valueToUpdate + monthValue` falls beneath it. A positive entry fails the `< 0` guard, so the clamp never runs. The day cap just above already works from a local `hourPackageMaxDayMinutesNegative`, which is probably normalized to a negative value earlier in the method. The monthly cap should follow the same pattern: derive a local `hourPackageMaxMonthMinutesNegative` with that normalization, then use it in the condition, the debug log and the assignment `hourPackageMaxMonthMinutesNegative - monthValue`. I prefer this over asking users to enter negative numbers or validating the setting. Configs that already hold a negative value keep working unchanged, and a zero value still leaves the clamp disabled through the `< 0` check.

The test sets the monthly cap to 600 and turns on `HourPackagePermitDiscountEffectiveWorkLessThanExpectedWork`. It then resumes a Tuesday with no work against 700 expected minutes and asserts the stored total is -600. That pins down that a positive cap limits the shortfall and does not leave the full -700. I still need to confirm that no day cap is configured in that fixture, because a day cap could mask the result.